The ERG image control leaks GDI resources. Every time the display type changes or a new image loads, the previous bitmap in the viewer is dropped without being released, and the last image is never freed when the control is disposed. After many switches this can exhaust handles or memory. Each replaced or final image should be released promptly.

Right now `SetDisplayType` clears `imageViewer.Image` by setting it to null. The loading path builds a new `Bitmap` from a `MemoryStream` over `eImage.Image` and assigns it straight to `imageViewer.Image`. In both places the old `Image` just becomes unreferenced, so its native GDI handle lives until the finalizer happens to run. `Dispose(bool)` only disposes `components`, and the viewer's current image is probably not in that container, so it is never released explicitly either.

My fix is to capture the current image, assign the replacement (null or the new bitmap), and only then dispose the old one. Disposing after the reassignment keeps the viewer from ever holding or painting a disposed image. I could null the property everywhere and rely on GC instead, but that is exactly what leaks today. In `Dispose(true)` I'll dispose `imageViewer.Image` if both the viewer and its image are non-null, and do it before `components`. Null checks cover a first load or a control that never showed anything. One thing still needs a look: whether anything else holds a reference to these bitmaps. If it does, disposing them here would break that code. A test should switch display types repeatedly and confirm the previous image is disposed while the viewer still shows the new one.